The tile renderers have one tile-rendering entry point each, and they do not match. The renderer backed by per-level bitmaps returns each tile only as a newly allocated managed array. Callers that keep their own native tile memory must copy every tile a second time. The empty renderer has only the buffer form. Both renderers should offer both forms, so either can be used wherever a tile renderer is expected. The buffer form must write the tile's pixels straight into the caller's memory at the right spot, including for clipped edge tiles, and report the same dirty rectangle as the array form.

The level-backed renderer works out a tile's source rectangle in the array form of RenderTile. It starts from the tile position times the tile size, minus the overlap, and spans the tile size plus twice the overlap. It intersects that with the bounds of `_sources[level]` through `IntersectDetail`, which also reports how much was clipped on each side. It then shrinks the dirty rectangle by those margins, so the dirty rectangle and the clipped source rectangle stay the same size. The empty renderer already has a buffer form that reports an empty dirty rectangle and returns false. Each class is missing the other form, which the tile renderer contract probably now requires from both. `IntersectDetail` now appears to hand back the clipping through an `out` parameter rather than `ref`, so the existing call has to switch to `out` as well.

For the level-backed renderer, I'll use the same geometry as the array form and copy straight into the caller's pointer. I considered rendering through the array form and copying the result, but that brings back the allocation and double copy this is meant to avoid. The catch is placement. The caller's buffer stands for the whole tile including overlap, and when the left or top edge is clipped, the dirty rectangle no longer starts at the origin. So I offset the destination by `dirtyRect.Y * stride + dirtyRect.X * bytesPerPixel`, with bytes per pixel taken as `Format.BitsPerPixel + 7 >> 3`. I pass `bufferSize - offset` as the remaining size, so `CopyPixels` checks bounds against what is actually left. Clipping on the right or bottom only narrows the copy and needs no offset. If the dirty rectangle ends up empty, nothing is written and the method returns false, as the array form does. Pixels outside the dirty rectangle are left untouched, and the caller decides what they contain.

The empty renderer's new array form just mirrors its buffer form. It returns a null array, a stride of zero, an empty dirty rectangle and false.

Tests should check several things. For an interior tile, an edge tile clipped at the top-left, one clipped at the bottom-right, and one entirely outside the level, the buffer form must give the same dirty rectangle and return value as the array form. The bytes written inside the dirty rectangle must match the array form's output, and bytes outside it must stay unchanged. Finally, the empty renderer must return false from both forms.